Every time the arrow, walk/don't-walk, ok/cancel, complete and anchor images are reset, the recorder loads fresh bitmaps but never releases the ones it replaces. The same happens to the two circle bitmaps. On a mobile device with limited memory and GDI handles, repeated resets slowly leak native bitmap resources, which can end in out-of-memory errors or failures to draw. Resetting the controls should be able to run any number of times without building up undisposed images, while the pictures look and behave exactly as they do today.

Right now `reset_controls` builds a new `System.Drawing.Bitmap` from `get_image_file(...)` for each of the eleven picture boxes and assigns it directly to the box's `Image`. It also reassigns `bmpcircle1` and `bmpcircle2`. The bitmap that each box or field held before is just dropped. Bitmaps wrap native resources, and on the compact framework the finalizer is not a reliable way to free them, so each reset probably leaks eleven images plus two circles.

I'll add a small helper that takes a `PictureBox` and the new bitmap. It keeps a reference to the current `Image`, assigns the new one, and only then disposes the old one. The order matters: disposing before the swap would leave the box pointing at a dead image during the assignment. I also skip disposal when the old image is null, which is the very first reset, or is the same object as the new one. Inlining dispose logic eleven times would work too, but it would bury the method in repetition. For the circle fields I dispose the existing bitmap before creating the replacement, guarded by a null check. They are plain fields rather than control properties, so nothing is drawing from them mid-swap inside this method.

One risk needs checking. If anything else holds a reference to an image that a box currently shows, it will be disposed under it. That could be `change_picture` or code that copies `bmpcircle1`/`bmpcircle2` into a picture box. If `change_picture` assigns `bmpcircle1` itself to a box, the next reset has `replace_image` dispose that box's old image, then disposes the field's bitmap, which is the same object a second time. Disposing twice is harmless for `Bitmap`. But if a box still displays a circle bitmap after I dispose the field and before its own reset, painting could fail. I need to look at how those circles are used. `change_picture` probably also replaces images and may want the same treatment, but that is a separate step.

A test should call `reset_controls` repeatedly and confirm that each box ends up with a valid, non-disposed image. It should also confirm that the previously assigned bitmaps are disposed and that the circle bitmaps are fresh and usable. Over many iterations, memory or handle counts should stay flat.